The test helper that starts a level at a chosen act lives privately inside BossTests. Other suites need the same setup and cannot use it. EnemyTests already repeats its own version: load the scene, switch damage off, press Tab some number of times, then fire. That copy uses different frame waits and counts Tabs differently, so the two can drift apart and break in subtle ways. The wanted outcome is one shared way to start any level at any act with damage off, used the same way in every test file. It should also offer a way to begin at the scene's own start.

Right now BossTests has a private static StartAct. It calls Play.Scene(level), sets GameManage.damageexists to 0 and waits 30 frames. Because the reset leaves act selection so that the first Tab selects act 0, it then presses Tab act+1 times with 5 frames after each press. Last it waits 2 frames and sends Fire1. EnemyTests does the same job inline but differently. It presses Tab 2*(level-1) times, each press after a 30-frame wait, and sends Fire1 straight after the last Tab, with none of the short settling frames. So the two files have different ideas of how many Tabs reach a given act. That is the kind of mismatch that makes the scene tests flaky or wrong.

I'll move the helper into the shared Play class, where Scene and Frames already live, so it can call them directly. I'll delete the private copy and point every call in BossTests at the shared one. The Tab loop runs from i = 0 while i <= act, so act = -1 gives zero Tabs. That path loads the scene and fires from its natural start, and I'll note it in the doc comment. For EnemyTests, level 1 had zero Tabs, which maps to act -1. Level 2 had two Tabs, which by the "first Tab selects act 0" rule means act 1. That fits the comment placing Enemy04Miniboss at scene 2's first stop of act 1.

The timing changes for EnemyTests. It now gets the 30-frame settle before the Tabs, 5 frames after each Tab and 2 before firing, where it used to have a 30-frame wait before every Tab. The existing miniboss assertions should confirm that level 1 still reaches Enemy03Miniboss and level 2 still reaches Enemy04Miniboss with the new Tab cadence. The boss tests should pass unchanged, since the helper body is the same.